In the buffet item edit window, accepting the latest changes after a concurrent-edit conflict puts the server's values in the form. The next save still fails with the same conflict. After a refresh, saving should succeed unless someone has edited the item again.

The view model keeps prvOriginalBuffetItem as the item's original state and sends it with every edit request. I think the server compares it against the stored item to detect concurrent edits. When a conflict comes back and the user answers Yes, the handler copies e.BuffetItem's ID, Name and Price into the form's bound properties. It leaves prvOriginalBuffetItem unchanged, so the next save sends the same stale original and probably gets rejected again. I could replace the reference with e.BuffetItem itself. I would rather update Name and Price on the existing original, because other code may still hold that object, and these are the fields the form edits and the conflict check probably compares.

ID is not copied into the original. It should already match, though that is worth confirming. If the user answers No, the original stays as it is, so a later save conflicts again, and that is expected. I also need to update the constructor's summary to describe the refresh. A test should trigger a conflict, answer Yes, save again with no further server change, and check that the request carries the server's Name and Price as the original.